The method that loads a dark frame from a FITS file and checks it against the current camera settings is hard to read. The array returned by `f.Read()` is called `axes`, though it holds HDUs, not axes. The header values read from it use an unclear `faite` prefix (`faiteExp`, `faiteXps`, `faiteYps`). Please rename these so they say what they hold. Behaviour, including the exception messages, must stay exactly the same, so that future work on dark and flat frame loading is less error-prone.

The method builds a `Fits` from `path` and calls `f.Read()`, which returns a `BasicHDU[]`. It stores that in `axes`, which reads as if it held image dimensions, but every use is `axes[0].Header...` or `axes[0].Data.DataArray`. In other words, it is the primary HDU. The locals `faiteExp`, `faiteXps` and `faiteYps` hold the EXPOSURE value (scaled to milliseconds and rounded) and the rounded XPIXSZ and YPIXSZ header values. The `faite` prefix is unclear and says nothing about where the values come from. So the problem is naming only, not logic.

I'll rename the array to `hdus`, since that is what `Read()` returns, and use a `fits` prefix for the header-derived values: `fitsExp`, `fitsXps`, `fitsYps`. That prefix sets them apart from the caller's `exposureTime`, `pxSizeX` and `pxSizeY`, which are compared against them. I'm considering pulling `hdus[0].Header` into its own local, since it repeats many times. I'll hold off to keep this change purely a rename with nothing to review beyond the names.

Everything else stays the same: the `NumberOfHDUs == 0` check, the rounding to one decimal, the binning and INSTRUME comparisons, the cast of `DataArray`, and the exception texts, including the existing "milisseconds" spelling. The names are method locals, so no other code should need to change, though a quick search for stray references is worthwhile. Tests should pin down behaviour rather than names. A matching file should load. A file whose EXPOSURE differs should throw the same exposure-mismatch message with the frame's time in milliseconds. Pixel-size, binning and camera mismatches should each raise their existing messages.